Several local variables in the client have misleading names. In the fight-state handler, the message is held in a variable called `state2`. In the emotion widget, an emoji message object is called `emojiEnum`. In the equipment code, a gender value is named `randomFace` and a list of face tattoos is named `noses`. These names make the code harder to read and review. Rename them so each name says what the variable holds, without changing behaviour.

In the OpFightstate case, the handler casts the incoming message to SelveNo.FightStateMsg and stores it in `state2`. It then compares PLayer1Id with my player id and fills myRoundResluts and oppRoundResluts from Player1RoundResults or Player2RoundResults, depending on which side I am on. The name `state2` says nothing about the content and hints at some other "state" variable. `fightState` describes it directly.

This is a pure rename inside one case block, so I change the declaration and every use together and leave the logic alone. That includes the Count-based score updates and the swapped branch. I am deliberately not renaming the misspelled round-result fields or PLayer1Id here. They are used more widely, and the protocol-generated names probably should not be touched.

The same cleanup applies to the other files. `emojiEnum` is really an EmojiMsg. `randomFace` is really the player's gender. `noses` actually collects FACE_TATTOO keys. There are no new edge cases. The main risk is missing a usage, and compilation would catch that. Existing fight-state and random-facade behaviour should simply remain identical, so no new test is needed beyond confirming the build and the existing scoring behaviour.